The splash screen only moves on to the Start scene after a key press such as space. A player using a gamepad or stick should be able to continue too. Moving through the menu with the stick should also give an audible pop, at a sensible volume.

Today the splash test advances by tapping "space" once ContinueText becomes active. That checks only the keyboard path. Holding the Horizontal axis at 1 should work as well, and this is the input a pad user actually gives. The splash check has to respond to axis input, not only to a discrete key, so the test drives Host.Axis("Horizontal", 1). It then waits a short 0.05 seconds so at least one update runs before it asserts that the Start scene has loaded. The Splash reload and later checks in that test stay as they are.

In the settings test, after returning from SettingsMenu, I nudge the Vertical axis down. I want a "sound pop" entry in Host.Log whose fourth field, the volume, falls between 1.06 and 1.27. I use a range rather than an exact value because the volume probably carries some variation. I parse with CultureInfo.InvariantCulture so a machine locale that uses comma decimals cannot break the test. Other sound volumes are being rebalanced in the same effort, so the pop level should follow that new mix.